When a depth tween runs, the depth jumps straight to the end value on the first update. It should step through the values in between so the drawing order changes gradually over the tween's duration.

Right now OnUpdateTweenDepth receives the tweened value on each update, but it ignores it. It writes Mathf.RoundToInt(this.to) into the Rect component's depth instead. So the first callback already sets the final depth, and every later callback writes the same number. After that write, the switch on componentType recomputes the UIWidget depth from Rect.CalculateDepth(). That part is correct as it is, because it reads the Rect depth that was just written.

The fix is to round the incoming value rather than this.to. Nothing else in the method has to change, because the rest of the chain follows from the Rect depth. Rounding still matters, since depth is an integer and the value is a float. Near .5 the rounding will flip at the midpoint, which is fine. A test should drive the tween part way through and check that the depth lies between from and to, then check that it ends exactly at to.